In the primary device and pipe setup screen, clearing the primary device type selection (setting it to null) can crash the view model. The coefficient label logic still evaluates the flow-coefficient check on a missing selection. Separately, picking a device type code that has sensors before the device info has been initialized dereferences absent device info. Both paths should tolerate the missing data. With no type selected, the label should fall back to the discharge coefficient wording. Without device info, the first sensor should simply stay selected.

When the selected primary device type is set to null, the setter still calls PrimaryDeviceTypeChanged. The first thing that method does is compute CoefficientLabel from IsFlowCoefficient, before its own null check on SelectedPrimaryDeviceType?.PrimaryDeviceTypeCode. The existing comment says a null selection reaches SelectedPrimaryDeviceType.Type through that property. So clearing the selection faults. In the device type code handling, the lookup for the expanded sensor compares against primaryDeviceTypeInfo.SensorTypeCode.ID. That member is only populated by Initialize, so selecting a code with sensors beforehand dereferences null.

I want the smallest guard at each site rather than reordering PrimaryDeviceTypeChanged or changing IsFlowCoefficient itself. Other callers of IsFlowCoefficient may rely on it, and I have not checked them. Guarding the label expression with SelectedPrimaryDeviceType != null, ahead of IsFlowCoefficient, short-circuits to the DischargeCoefficient resource. That is a reasonable default when nothing is chosen. For the sensor lookup, a null-conditional on primaryDeviceTypeInfo makes the predicate compare against null, so FirstOrDefault yields nothing and the earlier assignment of the first sensor stands. I keep SensorTypeCode dereferenced plainly. I am only addressing the uninitialized-info case, and whether SensorTypeCode itself can be null still needs a look. Both explanatory comments need rewording to describe the new behaviour.

Tests should pin down three things. Setting the selected primary device type to null does not throw, and CoefficientLabel ends up as the discharge coefficient text. Selecting a device type code with sensors before Initialize leaves SelectedSensorTypeCode as the first entry in SensorTypeCollection. After Initialize, the matching sensor is still chosen.